When a phone disconnects, Home is supposed to show the pairing QR again so another phone, or the same one, can pair. Today the QR is only made once the engine first becomes ready, so after a disconnect it may be stale. It should be renewed whenever a phone leaves.

Right now AppHost calls Qr.EnsureFresh in only one place: the Session.PropertyChanged handler, when EngineReady turns true. Engine.Disconnected only clears Controller.Draft. Home shows the QR while no phone is connected, so after a disconnect it falls back to whatever code was made at startup. That code's token may already have been used or replaced, so the QR shown is probably not usable for a new pairing.

The fix is to call Qr.EnsureFresh from the Disconnected handler as well, next to the draft clear. That way both routes into the "no phone" state lead to a fresh code. I keep the EngineReady hook, because the engine still has to report the name and addresses first. One thing still needs a look: whether EnsureFresh is safe to call if a disconnect arrives before the engine is ready, and whether it marshals to the UI thread. A test should raise a disconnect and check that the QR payload and the engine's token change.